In the kitty collection, list entries never show the "active" highlight, even for kitties placed in the active slots, so players cannot tell which kitties are already in use. Also, once a selected kitty's assets finish loading, the detail panel shows its small icon instead of the larger "date" artwork. Both views should reflect the correct state and art.

When the collection buttons are built, each one sets its one-based level label, name and rarity sprite. But "Background/Active" is always switched off with a hard false, so the highlight for kitties in the active slots never appears. The loop already has an `active` value at that point, so I pass that to SetActive instead of adding a second lookup. A test should check that a kitty in the active slots shows the highlight and one outside them does not.

The second issue is in the bundle-load callback. When the loaded kitty is still `selectedKitty`, the callback fills "Background/Cat" in the Cat Panel with `data.Icon`. That is the small list icon, which the kitty data now only sets when the bundle is non-null. The detail panel should show the "date" sprite, so I load it from `data.AssetBundle`. It only runs while the kitty is still selected, so a late load for a kitty the player has moved away from still leaves the panel alone.